The scenes built in code for the player and its tests do not match the game as it is meant to be. The catalog manager is created late in the game scene, after the interface, analytics and camera, so anything that looks for it while the scene is being put together can miss it. Police reaction timing and the interior-event chance from floor 15 on also differ from the intended tuning. Tests that drive the real scenes need the built scene to match the game, so these values and the creation order should be corrected.

The scene builder puts each scene together from code. It uses a small reflection helper to set private serialized fields on the components it adds. Field walks up the type hierarchy looking for a field by name. Today it also accepts a System.Type in place of an instance, and the binding flags include Static, so Get can read static fields by being handed a type. In BuildGame the CatalogManager object is created far down, next to Settings and GameAudio. That is well after the EventSystem, the GoogleAnalytics object, the Interface and the UI camera have been created and their components added.

The main problem is that creation order. Adding a component in code probably runs its Awake right away. So if the interface or anything else built early reaches for the catalog manager during setup, it probably does not exist yet. I will create CatalogManager right after the EventSystem and before GoogleAnalytics, so that it is there before everything else built in BuildGame. I want to check which components actually read it during setup, so the new position is early enough and not only earlier. Moving it to the top is simpler and sturdier than giving every consumer lazy lookups, because the real game has the object in its scene from the start.

Two tuning values are off from the intended game. Police are built with an m_UpdateFrequency of 3. It should be 6, with bulletSpeed and shotsDelay left as they are. The floor-15 EventKey has an interiorChance of .6 where it should be .5. The other chances on that key stay the same, and so do the keys for floors 0, 5 and 30. These numbers feed straight into what a seeded run spawns, so any recorded test output depends on them.

I also want to narrow the reflection helper. The test entry point resets static state such as Language's s_Strings with its own direct reflection call. So the path in Scenes that treats a Type as the target for static fields probably has no callers left. I will drop Static from the All flags, make Field always use o.GetType(), and make Get always pass the object itself to GetValue. Keeping the Type branch would leave a trap: a caller that passed a Type by mistake would quietly find static fields on that type instead of failing. Before I remove it, I need to search the project for any call to Get or Set that passes a type, because such a call would now look up fields on System.Type and fail. Set already passes the object straight to SetValue and goes through Field, so it follows the same path.

One edge case is that DeclaredOnly stays in the flags. The lookup still works by walking BaseType one level at a time, so inherited private fields such as the Police fields set through p.With are still found. Another is the order of the other objects. Everything else in BuildGame keeps its relative order, and only the catalog manager moves. I should check that CatalogManager itself does not need Settings or GameAudio in its Awake, since those are now created after it.

Tests should pin this down. Starting the game from a fixed seed and opening the menu should work without errors from a missing catalog manager. A run that climbs past floor 15 should show the police timing and event mix that the corrected values give. Reading an instance field through Get, such as the monster's m_Health or m_Coins, should still return the live value.